When a board starts, the collection runs its own serial setup and connect handshake and decides from the result whether the board is connected. The board connection should own opening its serial port and reporting its connection states, so starting a board through the collection is just subscribing to it and starting it.

Today `StartInternalAsync` calls `worker.SetupAsync()` and then `RequestConnectAsync()`, and switches on the returned `BoardConnectionStates`. On `Connected` it pushes `BoardAddedToCollection` upstream and calls `StartAsync()`. On any other state it logs and throws `InvalidOperationException`, which stops the start chain for that id. Connection handling is therefore split between the collection and the worker. I want the worker's `StartAsync` to open the port itself and report states through `Messages`. The collection keeps only the subscription, made before starting so early state messages are not missed, and the single `StartAsync` call.

Failures now surface only as whatever `StartAsync` throws. `BoardAddedToCollection` is no longer emitted here, so I need to check who consumed it and whether the worker's own state messages cover them. `SetupAsync` and `RequestConnectAsync` may become unused on the worker interface, which still needs a look. A test should pin down three things: the subscription happens before `StartAsync`, `StartAsync` is called exactly once, and an exception from it propagates out of the start.